When a project uses more than one user-loaded gobo, reopening it can give Profile Spots the wrong gobo. For example, one spot uses a striped image and another uses a checker, and the project is saved. After reopening, each spot may show the other spot's pattern, and how much light passes changes with it. Each Profile Spot should keep the gobo it had when the project was saved, no matter what the image files are called or in what order they were loaded. Without that, saved lighting designs cannot be trusted.

In ProjectLoad, the project's texture folder is scanned with dirS.GetFiles("*.png") and each file is added to TexturePaths in whatever order the directory lists them, which in practice is usually by name. The added comment I am writing there explains why that order matters. FileIO appends each gobo at the end of AssetManager.Gobos when it loads one, and a Profile Spot keeps its gobo only as an index into that list. So the index saved with a spot is only correct if the reload rebuilds Gobos in the order the images were first loaded. If a user loads "Stripes" before "Checker", a name-ordered reload puts Checker first, and the saved indices now point at the other image.

One fix would be to store the gobo's label or file name instead of an index. That touches the save format and every place that reads the index. It is probably worth doing later, but it is larger. Ordering the reload by LastWriteTimeUtc, oldest first, restores the original load order with a one-line change. This works as long as the copy into the project texture folder happens at load time, which I should confirm in FileIO. If two files share a timestamp, their order is still not guaranteed. Copying folders in a way that resets modification times would also break it.

The test needs file names that would sort the wrong way. Stripes is written to disk second but loaded first, and it comes after Checker alphabetically. Stripes is a quarter clear (x < 2 of 8 columns), so its alpha differs clearly from the checker's. One spot gets the checker and shows alpha 0.485. A second spot gets user_Stripes_Gobo, and then the project is saved. After reopening MyShow, the first light must still read 0.485 and the second 0.242. If the two gobos were swapped, those values would come back reversed.